Deploying a machine to Windows Azure currently fails late, or obscurely, when the configuration is wrong. Examples are a missing VM name, a storage account outside the subscription, a cloud service that does not exist or sits in another region, a non-empty target location, or no usable role size. Users need clear, localized messages that explain each failure before the deployment starts.

The strongly typed resource accessor class in Replay.Common.Implementation.Cloud exposes each localized string as a static property that calls ResourceManager.GetString with the matching key and resourceCulture. WindowsAzureGuestMachineNotSupportedArchitecture is one of them. The new Azure deployment validators reference CoreCloudLocalization.AzureVirtualMachineNameIsNotSpecified, AzureStorageAccountIsNotInSubscription, AzureCloudAccountIsNotWindowsAzure, AzureCloudServiceNotFound and AzureCloudServiceInOtherRegion. The target container check and a role size check need AzureTargetLocationIsNotEmpty and AzureNoRoleSizeAvailable. None of these accessors exist yet, so I add seven properties that follow the existing pattern. I do not inline literal strings in the validators, because all but the name message go through SafeFormatter with CoreCloudLocalization.Culture, and all of them have to be translatable.

The matching entries still have to go into the .resx with the right placeholder counts. The region message takes four arguments, the subscription messages take two, and the cloud-account message takes one. I keep the accessor names identical to the resource keys, since a mismatch only returns null at runtime. A test should check that every new key resolves to a non-empty string and that each formatted message accepts its argument count.